The SQL formatting visitor's public list of formatting markers is misspelled as FormatTokenMakers, and the misspelling also sits in a comment and in the offset calculation, which carries a stray pair of parentheses. Anyone reading or using the formatter stumbles on the typo. I want the public member spelled correctly and used consistently, with formatting behaviour unchanged. This fits a broader cleanup of naming and comments in the parser code.

The visitor collects WrToken whitespace markers in a public list, FormatTokenMakers, and VisitFormatting returns that live field. When a marker is built, its offset is token.StartIndex plus the current count of markers, written with redundant parentheses around the list name. The only problem is the name: "Makers" should be "Markers". Since the field is public, renaming it could break other code that touches it. I still need to search the project for references beyond VisitFormatting's return, because the interface method returns the list and callers probably use that value, not the field. I'm keeping the field rather than wrapping it in a property or returning a copy. Those would change behaviour: callers currently get the live list, and it keeps growing across repeated calls on the same instance.

Apart from the rename, I'll drop the redundant parentheses in the offset expression and update the comment in VisitFormatting. The marker-offset logic and the accumulation across calls stay as they are. No new test is needed for a rename. Existing formatting tests should pass unchanged, and a build confirms that no stale reference to the old name is left.